The play tests cover stage progression but never check the game-over flow. We need coverage showing that game over is triggered only once even if the baby is hit again, that it counts one repeat, and that it shows the end buttons, cry effect and an ad with Next disabled. It should also show that Repeat reloads the same stage and Menu returns to level select, so regressions in this flow get caught.

The existing tests in PlayTests start a stage, drive it with Game.Do and Game.Until, and assert on LevelManager.Stage and Application.loadedLevelName. None of them exercise losing a level. The risk I want pinned down is that a second "Hit" on the pivot after game over re-runs the game-over logic and bumps LevelManager.repeat twice. So I start stage 1, record repeat, and send Hit with 500 to "pivot" twice, a second apart. Then I wait for EndLevelButtons to play "UpadaEndButtons" (that animation name is what the scene uses, odd spelling included) and assert repeat rose by exactly one. I also check that BabyCry01's particle system is playing, that NextButton's collider is disabled, and that the ad call was logged. Tapping Next should then do nothing, so after a two-second wait the scene is still PlayScene.

The second half checks the buttons themselves. Tapping RepeatButton should go through LoadingScene back to PlayScene with Stage still 1. One more hit should end the game again and bring repeat to two above the starting value, which shows the counter keeps counting across reloads. Tapping MenuButton should then reach LevelSelectScene. This is a test-only addition. If the once-only guard is missing, the first assertion on repeat is the one that should fail.